The two column-number writers in the spreadsheet converter carry their own hand-written copies of the column-letter arithmetic: single letter to 1–26, and several letters accumulated in base 26 onto a running value. The converter already has template helpers that compute the same thing, so the logic now lives in two places and can drift apart. I want both writers to produce exactly what those helpers produce, with one shared source of truth. Output must not change: "A" gives 1, "Z" gives 26, and "AB" from 0 gives 28.

Today `WriteColumnNumber` looks up the upper-cased letter in an A–Z string and writes index plus one. For anything longer or shorter than one character, or not a letter, it writes NaN. `WriteMultiLetterColumnNumber` recurses one letter at a time. It builds RTF fragments for the first letter and for the rest, and calls `WriteColumnNumber` inside a nested RTF construction to get the letter's value. It multiplies that value by 26 raised to the remaining length, adds it to `currentValue`, and passes the total on. When the name is empty it writes `currentValue` as a number. All of this restates logic that the helpers `mu` and `ne` probably already carry. Their signatures take the same runtime and navigator arguments, so keeping a second, hand-written version only invites divergence.

I will make each method a thin wrapper. `WriteColumnNumber` calls `mu(runtime, column)` and `WriteMultiLetterColumnNumber` calls `ne(runtime, columnName, currentValue)`. I am keeping the wrappers rather than changing every caller, because the descriptive names read better than `mu` and `ne`, whose names are unclear. The wrappers also keep the callers untouched. I will trim the doc comments to name the helper each method defers to, and keep the "AB" from 0 gives 28 example.

The risk is in the details the old code spelled out: accepting either case, returning NaN for input that is not a single letter, and writing the running value when the rest is empty. I still need to confirm that `mu` and `ne` behave the same on those points. Until then I will not repeat those claims in the comments. Once the inline bodies are gone, the uses of `Math.Pow`, `XsltFunctions.Substring` and the RTF construction calls in these methods disappear too. Any using directives should be checked against the rest of the file before anything is dropped.

Tests should pin "A" to 1, "Z" to 26, and a lowercase letter. They should also cover an empty or two-letter input to `WriteColumnNumber`, and check "AB" from 0 gives 28 and an empty name returns `currentValue` unchanged. Running these against both the old and new bodies would show whether the delegation keeps behavior.